The local variable holding the fixed timestamp applied to processed items is named as if the date were 9999-12-31, but its value is 1999-12-31 23:59:59. That misleads anyone reading or changing the code. The name should match the actual date, and behaviour should stay the same.

The method builds one fixed DateTime, 1999-12-31 23:59:59. It passes that value to ProduzirInternal when acao equals AcaoProducao, or to EntregarInternal when acao equals AcaoEntrega. The variable is called data999912312359, which reads like the usual "max date" sentinel of year 9999. A maintainer could easily believe items are stamped far in the future, or could "fix" the value to 9999 to match the name. That would change what gets written. The value, not the name, is what the code does, so I keep the value and rename the variable to data199912312359 everywhere it is used in this method.

Whether 1999 is the intended sentinel is a separate question. I probably should check how ProduzirInternal and EntregarInternal, and any downstream queries, interpret this date before anyone touches it. This change is a pure rename: no logic, signature or call target changes, so existing tests should pass unchanged. If a test exists, it should pin that processed items receive exactly 1999-12-31 23:59:59.